Coordinates written with the hemisphere letter before each number, such as "N 40.6892 W 74.0445" or "S 33°52' W 151°12'", are read wrongly from clipboard text. Both decimal and degree-minute forms should give the correct signed latitude and longitude, like the trailing-letter forms already do.

The `Dec` and `Dms` patterns each accept an optional leading hemisphere `h1`, the number, and then an optional trailing hemisphere `h2`. With prefix-style input the first match grabs its own leading letter and then also takes the next coordinate's letter as `h2`. In "N 40.6892 W 74.0445", the first match carries both N and W. The second number is left bare, so it probably comes out positive, or the pair is rejected as a hemisphere conflict. The DMS case "S 33°52' W 151°12'" fails the same way.

I'll make `h2` conditional on `h1` with a `(?(h1)|...)` group in both patterns: once a leading letter has matched, no trailing one is tried. A lookahead that refuses a letter followed by a digit would break inputs like "55.75 N 37.61 E", so I won't use it. Trailing-only forms have no `h1`, so they should behave as before. The existing cases stay, and I'll add tests for the decimal and DMS prefix forms, checking that W and S give negative values.